The purchased Circus World sing-along ("Reading From Left To Right") does not play its song. Its start goes through the loading screen, which only copies the Icky Brush Time intro video. The sing-along controller, meanwhile, looks for a file named after the game rather than the song. The sing-along should play its ABC song video. Separately, the storybook reader's home button and the Escape key should take the player back to the home screen.

Today the loading screen always calls CopyIntroVideo with "IckyBrushGame.mp4". Inside CopyIntroVideo, the copy only happens when the current game is k_Icky_BrushTime. SAS_GameController builds its video path from DownloadUtility.getFileNameForGame for the circus game. So nothing puts the song video into persistentDataPath, and the player is pointed at a name that does not match it. I want SAS_Constants.STORY_TO_PLAY to be the one source for the file name. The loading screen copies that file when the current game is the circus sing-along, and CopyIntroVideo allows that game through. The controller loads STORY_TO_PLAY with ".mp4" stripped and then appended again. Using a single constant means the copy and the play cannot drift apart, which is not true of the per-game download name. Brush Time keeps its old video.

The test should buy the game through Billing and start it with AGGameState.startGame, so it goes through the loading screen. After a wait, the copied file should exist, and the output should show a "video: file://…/ABCSong.mp4" line. For the reader, the test scene needs an AGTopMenuStoryBooks with a HomeButton part. Its test taps HomeButton, and in a second run presses Escape, and expects "scene: HomeScreen" both times.